In the colour balance code, the mean of the target colour's channels and the mean of each pixel's channels are held in variables named G4 and G3. Those names say nothing about what the values are, and they look like they belong with the G channel or with a series of numbered temporaries. This makes the balance math harder to follow and easy to misread. The names should describe what each value holds, and behaviour must stay exactly the same.

Today G4 is the average of the offset target channels R, G and B, and it is divided by each of them to give the ratios Rd2, Gd2 and Bd2. G3 is the average of rtemp, gtemp and btemp for the current pixel, and when keepHighlightsNeutral is on it gates the highlight fade. Above 235 it sets CBPow to 0.05 times (255 − G3). The problem is the names. G4 sits right beside a variable literally named G, and G3 reads as if it belongs to the same numbered family, yet neither is a green value and they are not related steps. I'll rename them to targetMean and pixelMean, since each is simply the mean of three channels, one for the target and one for the pixel. I'm not renaming Rd2 and the others in the same pass, to keep this focused.

This is a pure rename, so the arithmetic, the 235 threshold and the CBPow formula all stay as they are. I need to confirm that every use of G3 and G4 in the method gets updated, probably by searching the whole file, since later uses may sit outside the part I'm editing. A before-and-after render with colour balance on and with keepHighlightsNeutral on should match pixel for pixel.